The forms in WELMERIO.Forms carry using directives for namespaces they no longer use, and several of those namespaces may no longer exist. This clutters the headers and may block clean builds. Each form should import only what it actually uses.

This file's header imports several namespaces that nothing in the body seems to reference: WELMERIO.Logic, Core.DataSetProvider, Core.PrinterProvider, Core.RControls, Shared.Assets.Reports and Shared.Assets.Conversion. The same leftover pattern runs through the other form files. Some of those directives name namespaces that probably no longer exist, which would fail compilation. Others only add noise and hide what each form really depends on. Elsewhere, a few directives such as StructUtil and StructProvider point at what seem to be types rather than namespaces, so those need to become using static, not be deleted.

Here I only trim directives, and I keep anything still in use, such as SQLClient, DocTran and Data.Structure. Every removal has to be checked against the body of the file. An extension method or an unqualified type name can quietly depend on an import, so deleting one blindly risks a broken build. There is no behaviour change, so the test is simply that the solution builds cleanly with no missing-type or ambiguity errors.